The employee report test fakes its data by writing finished rows straight into the timesheet-details and warnings tables. It therefore never checks that a real clocking calculation produces what the report reads. The test should instead start from a rostered shift and a single late clocking, run the normal clocking calculation, and then check the report. That way a mismatch between the calculator and the report shows up as a failure.

Right now the test inserts an EmployeeTimeSheetDetails row with IsForgotten and HasClockingError both set to 1, and an EmployeeWarnings row with WarningCodeIDref 2 and WarningMinutes 15. Those are guesses at what clsEmployeeDAL.CalculateClockingData writes. If the calculator changes its flags, codes or minutes, SelectForReport still passes against the fake rows. I could keep the direct inserts and just fix the values, but that still checks only the report query against my assumptions. So I would rather seed inputs and let the calculation produce the outputs.

The inputs I need are a ShiftSchedules row from 09:00 to 17:00, linked through EmployeeShiftSchedules by LAST_INSERT_ID() in the same batch for the employee on Today. Then I add one ActualClockings row at Today plus 555 minutes. If Today is midnight, that is 09:15. The shift's start time is a fixed 2026-03-02 date, so that this lines up with D(Today) still needs a look. A single clocking should make the day a forgotten clocking, and the 09:15 time should make it 15 minutes late. I then call CalculateClockingData with EmployeeId and CalculationStartDate set to Today. The report assertions that follow should confirm that the counts produced by the calculation match what they expect.